In a four-player CSMJ mahjong room, the countdown for the seat whose turn it is must appear in that seat's slot as seen from the local player. Nothing currently checks this, so a wrong seat-to-slot mapping could slip through unnoticed.

The room turns a server countdown message into a Common.CountdownModel that has an expireTimeList and reports the active seat through GetActiveSeatAndTime. That only helps the player if the time lands in the slot that matches the acting seat relative to the viewer, not in the server's raw seat index. The existing tests cover scoring and pao payers, but none cover countdown placement. Since I am not changing any production code, this is about fixing the current behaviour in place, not repairing it.

I will reuse the CsmjRoomAfter helper and feed it a single "<sg_CountDown>" message in which, by my reading, only seat 1 has a countdown. I am not sure what each field means, so I will keep the message minimal. Viewed from seat 0 in a four-player game, seat 1 sits on the left, which is slot 3. The test should check three things: exactly one countdown model is pushed, its list has four entries, and the active seat resolves to slot 3. Using an off-diagonal seat like 1 is deliberate, because seat 0 would map to slot 0 under both a correct and a broken mapping.